The CAN packet builders in the plugin services are full of casts that do nothing. Values that are already bytes, and small literals such as 0 to 4, are still wrapped in (byte)(...) before being passed to SetPayloadByte. The noise makes these dense, byte-by-byte packet layouts harder to read and review, and it hides the casts that truly narrow a wider value. Please tidy this file and the similar service files so only meaningful conversions remain. Every packet must stay byte-for-byte identical on the wire.

In this service file, each outgoing packet is built by creating a CANDataPacket, setting its subtypes, and then filling payload positions one at a time with SetPayloadByte(value, index). Many calls wrap an argument in a byte cast that does no work. In the output-state builder, `data` and `data1` are declared as `byte` and set through their own casts, yet they are cast to byte again at the call. The dry-calibration and gate-encoder messages put a literal selector at index 2 (0, 1, 2, 3 or 4), and each one is written as `(byte)(n)`.

Going by how the surrounding calls use it, the payload argument is probably a `byte`. If so, a byte variable already matches, and an in-range integer constant converts to byte implicitly. The casts are leftovers that add visual weight. They also blur the calls where a cast really matters, such as `(byte)((Zcal & 0xFF000000) >> 24)`. Before I rely on the literal case, I still want to confirm the exact signature and whether SetPayloadByte has any overloads. An overload that takes `int` or `ushort` would change which method a bare literal binds to, and that would alter behaviour quietly.

I am keeping every cast that narrows a wider value. The shifted and masked words such as `(P & 0xFF00) >> 8` and `(T & 0x00FF)` produce int results and must be cast. The same goes for the `(byte)(GateOpen * 100.0)` family, which narrows a double. Its truncating, unclamped behaviour stays exactly as it is. I am not reworking these into helpers or a different layout scheme either. The task is a readability pass, and any change to how bytes are computed risks changing what goes on the wire. Where an argument is already wrapped in harmless extra parentheses without a cast, such as `(PressureTrans)` or `(EncoderType)`, I leave it alone. Those are not casts, and churning them only widens the review.

On edge cases: an implicit constant conversion only works for constants within 0..255, and every literal here is in that range. Variables typed `int` would stop compiling without their cast, so the compiler will catch any mistake of that kind. That is a useful safety net, because I only drop a cast where the operand is a byte or a constant. Bit-pattern examples in the comments, like 0x01 | 0x10 = 0x11, still describe the same values.

The same cleanup belongs in the related service files so the style stays consistent. Those include the GPS request that passes a `byte pointer`, the reset sequences using 0xAA, 0x55 and similar codes, and the Up/Down selectors. The FlashB word packing does `((int)bytes[1] << 8) + bytes[0]`. The int cast there is redundant too, since byte operands are promoted to int before the shift, so the result is unchanged. I will check the remaining service files for the same pattern rather than assume they are done.

For verification, the key property is unchanged payloads. A test should build each affected packet with fixed inputs and compare the full payload against expected bytes. Those inputs should include the selector values 0 to 4, the 0xAA/0x55/0x44/0x33/0x22/0x11 reset code, and output-state combinations that set the 0x80 and 0x01 bits. For the float packing, a check with 1.0f giving words 0x0000 and 0x3F80 pins down the shift-and-add path. A clean build with no new warnings does not confirm that overload resolution is unchanged.